The XML wrapper classes in Model.Administracja.Xml have factory methods such as JednostkaMacierzysta_StworzNowyObiekt and Pozycja_StworzNowyObiekt. Each one casts the newly created element to XmlNode before handing it to the wrapper constructor. That cast does nothing and only adds noise. I want these methods simplified so the code reads cleanly and consistently across the generated wrappers. Behaviour must not change.

Each _StworzNowyObiekt method calls domNode.OwnerDocument.CreateElement(name, "") with an empty namespace. It casts the result to XmlNode and passes it to the wrapper's constructor, for example XmlJednostkaMacierzysta or XmlPozycja. CreateElement returns an XmlElement, which already derives from XmlNode. So the cast is a widening conversion that the compiler would apply anyway. I will drop the cast and pass the element directly. That leaves the same constructor being chosen and the same object being passed. I still need to check that no wrapper also has a constructor overload taking XmlElement. If one exists, removing the cast would route the call to that overload.

The same pattern appears in other namespaces under Model.Administracja.Xml, including SprawozdanieWierszPomoc_2_ and PaczkaSlownikowKlasyfikacjiBudzetowej. I will clean those up in the same sweep so the style stays uniform. Element names like "Dział" stay exactly as they are. Since nothing behaves differently, a test only needs to confirm that each factory still produces a node with the expected element name and an empty namespace, owned by the same document.